In the requeue diagnostics for player messages in the match service, the value that arrives with a message is kept in a local variable named `ops`. It is used both for the message index check and for the operation id check. The name says nothing about what the value is, and it reads like a count of operations. Please give each of these locals a name that says what was received. The aim is that anyone debugging out-of-order or mismatched match messages can tell at a glance which value the metric and log text compare against the expected one. Behavior must not change.

There are two diagnostic blocks. The first calls GetHandledMessageIndex(context) and the second calls _getHandledMessageOperationId(context). Each stores the result in a local called `ops`. That local is then used in a Services.Metrics.Increment call ("msg.requeue.idx" or "msg.requeue.opid") as the "rx:" part, and again in the returned message after "but received". Each block compares it with an expected value from context.MatchInfo: currentMessageIndex + 1 in one case and currentOperationId in the other. The trouble is that the same vague name `ops` stands for an index in one place and an operation id in the other. Readers of these requeue paths have to look up the getter to know which one they have.

I'll rename the local to receivedIndex in the index block and receivedOperationId in the operation id block. These names match the "Expected … but received …" wording the text already uses. Both locals are block-scoped, so this is purely local. The metric keys, the interpolated strings and the concatenated return text all stay byte-for-byte the same, since only the identifier changes. I'll leave the getter names alone, including the odd underscore-prefixed _getHandledMessageOperationId. Renaming them would reach beyond these locals, and they may be referenced elsewhere. I'll also keep the mixed interpolation and concatenation styles as they are. There is nothing new for a test to check. Any existing test that asserts on the returned requeue text or the metric tags should still pass unchanged.